The project doesn't compile. Ship queries like GetDestroyedShips and GetAlivedShips, along with a few other places that filter lists, return or assign the filtered sequence where a List is declared. Those methods and call sites need to build and return real lists, so the game and its tests can run again.

GetDestroyedShips, GetAlivedShips and GetAlivedShips(int decks) each return Ships.Where(...) while declaring List<Ship> as the return type. Even with Where resolving, it yields an IEnumerable<Ship>, and there is no implicit conversion to List<Ship>. Without a using System.Linq, Where probably doesn't resolve at all. The AI's near-cell pickers do the same thing, assigning cells.Where(c => c.IsHitted == false) to a List<Cell2D> and then indexing it and reading Count. I'll import System.Linq and end each query with ToList(). Changing the return types to IEnumerable would mean touching every caller, and the AI code really needs Count and an index.

ToList also gives a snapshot. Callers that destroy ships while iterating won't hit a modified-collection error. A few other files call LINQ without the import, and they need using System.Linq too. Tests should check that the alive and destroyed counts add up to Ships.Count, and that the deck filter only returns alive ships with the matching Decks value.